The steering-wheel drag handler in direksiyon_v1 stores its intermediate values in locals with unclear names. `aaa` holds the finger's angle around the wheel centre, and `xx` holds the scaled change in that angle since the last frame. A reader has to trace every use to learn what these names mean, and they also drive the ±50 jump filter and the ±350 turn limits. The handler should read plainly. The names should say what each value is, and the wheel should behave exactly as it does today.

In the touch-drag branch, the code builds a quaternion from the offset between the wheel centre and the finger, then reads its z Euler angle into `aaa`. It subtracts `firstAng` to get `dif`, multiplies by `sensitive` into `xx`, and saves `aaa` back into `firstAng`. After that, `xx` is used everywhere. It has to be strictly inside ±50 to count, which throws out the jump when eulerAngles wraps. Its sign picks the direction once it passes ±0.01. Added to `tAngle`, it is checked against -350 and 350 before the wheel snaps to ±360. Otherwise it rotates `direksiyonTexture` by `-xx` and accumulates into `tAngle`. Neither `aaa` nor `xx` says any of this.

I'm renaming `aaa` to `fingerAngle`, because that is exactly what the comment above it describes. I'm renaming `xx` to `turn`, because it is the amount the wheel turns this frame after sensitivity is applied. `dif` already says what it is, so it stays. The rename could be wider, for example replacing the Turkish `yon`, `direksiyon` and `tAngle`, or pulling the magic numbers into named constants. I'm holding back: `yon` and the fields may be read by other code or the inspector, and constants would turn a rename into a change in structure. Locals only appear inside this method, so renaming them has no reach beyond it.

Every use has to be replaced, or the build breaks. That covers the strict ±50 window, the ±0.01 thresholds, both ±350 limit checks, and both rotate-and-accumulate branches. A missed or misspelled one is a compile error, not a silent change. Comparisons, constants and operators all stay exactly as they are. A test or manual check should confirm the same behaviour as before. Small drags in each direction should rotate the sprite opposite to the sign of `tAngle`. Pushing past the limits should snap to ±360 and append " Durdur". A wrap across 0/360 should still be ignored.